On the remove-from-stock collo screen, the destination field stays disabled after a collo has been scanned and picked. The operator cannot enter where to put the colli down. The destination should become usable as soon as at least one collo has been picked.

The Colli setter in the warehousing view model stores the new list and raises change notifications for Colli and ColloNumbersListing, and nothing else. The remove-from-stock screen probably binds txtDestinationNumber's Enabled to a DestLocationEnabled property that depends on whether Colli has entries. Nothing tells the binding that this value has changed, so the control keeps whatever state it read at startup. I still need to confirm that DestLocationEnabled really derives from Colli. Assigning a new list is the path that matters; mutating the existing list in place would notify nothing. The fix is to raise DestLocationEnabled from the Colli setter, next to ColloNumbersListing. Pushing the enabled state from the form would duplicate the rule in the UI. I will also update the doc comment to say the destination opens once there are colli.

A test should open FormWarehouseTransportRemoveFromStockCollo and check that the destination starts disabled. It should then call Init with a collo number and check that the destination becomes enabled.